The services form (frmDichVuLC) no longer builds against the reorganised shared library. Its list-view helpers for finding and removing rows, and the number-conversion routine it uses for prices, are now reached through their own modules, not as bare global calls. Other forms in the project are being moved over to the same structure at the same time. This form needs to compile again and keep its current behaviour: pre-checking services, totalling checked rows, and keeping the source list in step after deletes.

Today this form calls FindItem and RemoveItem as unqualified globals, and it converts prices with vLibrary.ToNumber. In the reorganised library the list-view helpers probably live in a module named mListView, and the number conversion in vLibrary.vConvert. Sibling forms are being qualified the same way, for example mListView.ViewInfo, mListView.ModifyItem and vStrings.vSQL. As a result, the unqualified names either fail to resolve here or resolve ambiguously. I'll qualify each call site rather than add local wrappers or module imports. That matches what the other forms are doing and keeps every call's origin explicit, so a future reader doesn't have to guess which FindItem is meant.

Behaviour must not move. The column arguments stay exactly as they are. The service code is matched in column 1 of lstSource when pre-checking, and in column 0 of lstDichVu when checking from the NhomCV_CT rows and from the split string array. MAPKCT is matched in column 8 of lstSource before removal. The total still reads the price from SubItems(3) and the quantity from SubItems(2) of checked rows. The existing guards stay. Pre-checking only happens when the found index is 0 or above. The removal only runs when the delete returned an empty error string. One edge case I want to keep in mind: in that delete branch, RemoveItem is called with whatever FindItem returns. If MAPKCT isn't found, that is probably -1, so I should check that mListView.RemoveItem still tolerates a negative index the way the old helper presumably did.

I also want to confirm that the library's mListView.FindItem keeps the same signature and comparison semantics as the old global. I should also confirm that vConvert.ToNumber parses the formatted price strings identically, thousands separators included. A quick check should load a ticket with known services and verify that the right boxes are checked. It should verify the computed total against quantity times price. It should also delete a detail line and confirm the source list drops exactly that row.